In the bounding-box and balloon drawing code, the saved blend state sits in a variable named `num`. That name says nothing about what it holds, and it must be restored many lines later. Rename it after its role so the save and restore are easy to follow.

The drawing routine saves the device state before it draws. The depth state goes into `depthStencil` and the blend state into `num`. It then draws the edge polyline, any midpoints and the macro line, and restores both near the end. `depthStencil` tells the reader what it holds, but `num` does not. A reader who reaches `SetBlendState(num)` has to scroll back to find out what is being restored, and a mistake that swaps the two saved values would be hard to spot. I am renaming it to `blendState` so it matches its partner and the setter it pairs with.

Nothing else changes: same calls, same order, same restore point. The one thing to check is that no other use of `num` exists between the save and the restore. A test could confirm that the blend state after drawing equals the one before. The face-edge drawing code has the same pattern with `SetRenderState`, so I'm renaming that one to `renderState` as well.